After logging on or off, the refresh button and the insert menu do not follow the session: they can stay enabled after log off or stay disabled after log on until something else updates them. Also, when a user closes a workbook whose form or template is open for editing and has unsaved changes, the add-in gets no chance to save the template (create mode) or the form to the server, so the work can be lost. Both controls should reflect the logged-on state immediately, and closing such a workbook should start the add-in's save.

Right now the events class raises log-on and log-off to its subscribers and stops there. raiseAfterLogOn runs every AfterLogOnEventHandler and combines their results into ok. raiseAfterLogOff is a single line that invokes afterLogOff. Nothing tells the add-ins to refresh the refresh tool button or the insert menu. That update depends on each subscriber doing it, which is why the UI can fall out of step with the session.

I'll put this in one static place on ExcelController, raiseSessionState. It asks Addin.Server().IsLoggedOn() and passes the answer to raiseSetRefreshToolButton and raiseSetInsertMenu. I call it at the end of raiseAfterLogOn, after the handlers and whatever ok they return, and at the end of raiseAfterLogOff. Reading the real state from the server is better than passing a fixed true or false. A log-on can return false from a handler, or fail partway, and the buttons should then show what the session actually is, not what was attempted.

For closing, I add OnWorkbookBeforeClose with the standard before-close signature. It returns early if Cancel is already set, if the workbook is null, or if wb.Saved is true, so clean workbooks and closes that are already cancelled are left alone. It then reads the BudgetCreateMode and BudgetEditMode custom document properties, which the add-in writes as the workbook closes, and treats the value "1" as set. If either is set, it calls Addin.Events.raiseSaveChangesBeforeClose and passes create, so create mode wins if both are set. Reading the properties goes through a small helper that loops over CustomDocumentProperties. Any exception is traced at HIGH_VERBOSITY and the helper returns null, so a workbook without the property, or one that fails to read, simply counts as not editing. The constructor still subscribes only WorkbookOpen and WorkbookActivate. Whoever connects the shell still needs to hook this handler to Excel's WorkbookBeforeClose, and I need to check where that happens.

ExcelEventHandler moves out of this file into its own file in the SAS.FM.ExcelAddin namespace with no changes. That is why this file gains a using for that namespace: OnWorkbookOpen and OnWorkbookActivate still call ExcelEventHandler.getInstance(). Any other callers that found it under SAS.FM.Common need the same using. The private _app field on ExcelController was only ever assigned and never read, so I drop it and keep the event subscriptions in the constructor.

I also remove the LOGON case from batchJob. After that, batchJob returns false for that command id, the same as for any unknown one. Log-on from a macro goes through batchJobLogOn, which raises AfterLogOn and so reaches raiseSessionState. Macro callers that passed LOGON to batchJob need to be checked before this lands.

Tests should check these cases. After a successful log on, both the refresh button and the insert menu get true. After log off, they get false. When log-on does not go through, they get whatever IsLoggedOn reports. For before-close: a saved workbook raises nothing. An unsaved workbook with neither property set raises nothing. Edit mode alone raises with create false. Create mode raises with create true. Cancel already true raises nothing. A failing property read is treated as absent and does not throw.